Two spots in this service client wrapper hold single-use temporaries. One is the integer result of the RMT generation call. The other is the service wrapper built only to get its channel when reconnecting. This adds noise to code that is already hard to follow. I want both tidied without changing any behaviour.

In the RMT generation method, the code casts pDataIN to an object array, stores the result of com.GenerarRMT in iResp, and then returns iResp straight away. In the reconnect routine, after updating g_host and g_port and calling Dispose, it builds a KactusDiscovery.ServiceWrapper<IAppServerWcfContract> into a local c only to read c.Channel into this.com. Neither local is used again, so I'll return the call's result directly and assign the Channel of a newly constructed wrapper inline.

Behaviour has to stay the same. The try block still wraps the GenerarRMT call, so a FaultException still reaches the existing catch. The order Dispose, then construct, then assign is kept. Assigning com after Dispose already happens today, so I'm not touching it. No other file depends on these locals. A test only needs to confirm that the return value passes through and that reconnecting leaves com set to the new channel.